The Sections screen gives no way to turn on multiple sections or to set the general level, the highest class level that is listed in every section. An admin therefore has no screen for either setting. Both should be adjustable from this screen and should show their current values when it opens. The section list should also refresh when multi-section is switched.

The Sections control currently loads its colour and style, calls LoadSections, and then enables itself according to SecurityVal(50). Nothing on it reads or writes setting 57 (Multi_Section) or setting 73 (MaxGeneralLevel), though both accessor functions already exist. I will put checkBox1 and numericUpDown1 on the control and set them from Multi_Section("") and MaxGeneralLevel("") during load, before the security check, so a disabled control still shows the true values. The stored level may fall outside the spinner's range, so I clamp it to 0 through 20 to keep the Value assignment from throwing.

Clicking the checkbox writes the new value and calls LoadSections again. Whether a section can be added probably depends on Multi_Section, so button3's state needs refreshing too. The ValueChanged handler writes only when the value differs from the stored one. This way a value assigned at load that clamping left unchanged is not saved back.

This follows the pattern of the other screens that now write their own settings. The test should check that button3 becomes enabled after the checkbox is turned on, and that the level is saved.